The test code repeats the same first-start dialog sequence in several places. The sequence is: a message box, the Nastaveni form filled with the test database connection and confirmed, then two admin logins. It is copied verbatim into two startup tests, and the connection values are typed again wherever the settings form is filled. Consolidate these repetitions so the tests read clearly and stay in sync when the connection parameters change.

In SpusteniTest, both PrvniSpusteniZadaParametryAUlozeDtb and the test that writes a foreign-content SkladEvidence.dtb build an identical Dialogy script by hand. The script is Zprava(), a Krok<Nastaveni> that fills tbServer with localhost, tbCesta with Db, tbUziv with Uzivatel and tbHeslo with Heslo and then clicks btnOK, and finally two Login("admin", "admin") steps, matching how Util calls Login twice. The same four Vypln field pairs also appear in the shared helper UlozDtb. If a field name or test credential changes, every copy has to be fixed by hand.

I'll add a helper VyplnPripojeni(Nastaveni) next to Klik and have UlozDtb call it. In SpusteniTest I'll add a private static PrvniSpusteni() that returns the whole Dialogy sequence, with a summary explaining why Login appears twice. The sequence belongs to the startup tests, so a private method there is a better home than the shared helper file. Each using block in those tests then only calls PrvniSpusteni(). While I'm at it, the duplicated upload block in the Zbozi test becomes a local function Nahraj. This is pure refactoring, and the existing assertions (d.Hotovo, the logged text) stay unchanged and confirm that behaviour is the same.